A work order can hold two Signature inspection records of the same type. One is the signature's own record, described as "PostInspection Signature" for example. The other, after the post-inspection, is the completion status. Today both the signature save and the completion-status read and save take whichever record the query returns first. Whichever write comes second can therefore overwrite the other record, and the completion status read can come back as the signature record. Each operation should always reach its own record, so signatures and completion data stay separate and intact.

Right now GetSignatureRecordIdAsync runs InspectionSignatureQuery for an inspection type and work order and returns the Id of the first record, with nothing to tell the records apart. Two paths use that result, and a third repeats its query. The signature save uses it to update the inspection record next to the attachment. SaveWorkOrderCompletionStatusAsync uses it when the status has no Id yet. The completion-status read takes the first DTO from the same query and maps it with ToCompletionStatusModel.

The trouble is that for PostInspection the query matches two records per work order: the signature's own and the completion status. "First" depends on the order the query returns, so a signature save can write over the completion status. A status save with no Id can also land on the signature record. The read can hand back signature data as a completion status. The only thing in this code that tells them apart is the Description. The signature's record carries "<inspection type> Signature", so I'll add a small IsSignatureRecord predicate that compares Description to that interpolated string.

I could add a second query method or filter on Description in the SOQL. That would mean touching SalesForceQueries and keeping its string building in step with this predicate. A flag on GetSignatureRecordIdAsync is simpler. It takes a bool saying which kind of record is wanted and picks the first record where IsSignatureRecord equals that flag. The signature path passes true and the completion-status save passes false. The read uses the negated predicate directly. Keeping the query as it is means one round trip and no changes in other files. I'll also update the doc comment on the save method to say the completion status is the record that isn't the signature's own.

Edge cases come next. If the matching kind of record doesn't exist, FirstOrDefault gives null. The Id stays null and SaveRecordAsync, going by its summary, creates the record. That's the behaviour I want, where today it would wrongly reuse the other record. A completion status whose Description happens to equal "PostInspection Signature" would be taken for a signature. That depends on what ToInspectionDto writes for the status, and it probably needs a look. The check is an exact, case-sensitive string comparison, so a record whose stored description differs in case or spacing won't be treated as a signature. I'm relying on the enum's ToString producing "PostInspection".

Tests should cover a work order holding both records in either order. A signature save should update only the signature record. A completion-status save with no Id should update only the other record. The read should return the non-signature record. When only the signature record exists, the read should return null and a status save should create a new record instead of overwriting the signature.